An ArrayDataGrid fed an array that holds a subclass item, such as a RecEx in a Rec[], or a null item currently fails while the grid builds its table. A null should simply give no row and be left out. A subclass item should show as a normal row that can be fetched by index and removed like any other item. Mixed arrays like these are common and should not break the grid.

The converter makes one column named after the element type's full name to keep each source object. MapObjectToRow, however, writes the object into row[obj.GetType().FullName]. For a RecEx inside a Rec[] that is a column that does not exist, so the write fails. For a null item, obj.GetType() throws before the row is added to the table. FindRow has the same fault: it looks the object up under its own runtime type name, so a subclass item is never found, and RemoveRow probably relies on it. The fix is to key the column on typArrayType.FullName in both places. The table's column comes from `type`, which is probably the same array element type, and a subclass item shares that name. Filtering by runtime type, or adding one column per subclass, would only split a single logical column.

For nulls, the loop that fills the table should skip them, not write an empty row. Otherwise GetObject and ConvertDataTableToArray would hand back rows that hold no object. I still need to check that those two read the column by the element type name and not by a runtime type. A test should use a Rec[] holding a Rec, a null and a RecEx. It should check that RowCount is 2 and that grid[1] is the same RecEx instance. After RemoveRow on the RecEx, DataSource should hold only the first Rec.